The user controls carry stale using directives that no longer resolve to anything they use. The EPL capacity checks also multiply the page count by a bare integer literal. This produces analyzer noise and hides the intended unsigned arithmetic. We want the imports cleaned up and the size calculations plainly unsigned, with no change in behaviour.

Here, supported_size is computed as msaManager.GetEPLPages() times 128 bytes per page, in two places. Each result is then compared against len, and a request larger than the EPL area is refused before anything goes out. Sibling controls do the same thing into a uint csize. I want the literal to say what it means, so I'm writing 128u. That keeps the product in unsigned arithmetic and lines up with the uint comparison. I'm choosing this over casting the GetEPLPages() result or changing the variable's type because it is the smallest edit. The refusal logic and the extra two bytes added to csize elsewhere stay exactly as they are.

In the same pass I'm dropping the QUAREDEX.Popup_Windows import here, since nothing in this file probably needs it. It is part of a wider sweep of dead imports across the user controls. The build has to keep compiling after the sweep, so each removed namespace still needs a check. A test should pin down that a request of exactly pages × 128 bytes is accepted and one byte more is refused.